Point3d currently depends on System.HashCode for its hash, which ties it to runtimes that provide that type. It also carries IGeometryBase and a Move overload that takes a Vector3d, neither of which is wanted on the point type. Point3d should build without these, while still working as a dictionary key.

Point3d's equality compares X, Y and Z exactly, and GetHashCode hands the same three values to HashCode.Combine. To drop the System.HashCode dependency I will fold the three coordinate hashes by hand, using a seed and a multiplier, in the same order. Equality stays as it is, so equal points still hash equally. One case to check is 0.0 against -0.0. They compare equal, so double.GetHashCode must treat them alike on every target runtime, or the key contract breaks. NaN never equals itself, so it does not matter here. The folding relies on unchecked overflow, so I need to confirm the project does not build with checked arithmetic. Point2d needs the same hash rewrite.

I am also taking IGeometryBase off the class list and removing Move(Vector3d), keeping Move over three doubles. Any caller that moves a point by a vector, or treats a Point3d as IGeometryBase, still needs a look and probably has to pass the components itself. A test should check that equal points give equal hashes, that dictionary lookup by an equal point works, and that the hash is deterministic.